After "Play Checked" marks tracks in the library grid, the grid gets re-sorted by playlist order, but a checkbox row that is still being edited does not end up in its proper sorted place. The grid can then show marks against the wrong rows, or in the wrong order. Marked tracks should be committed and should appear correctly in playlist order after the sort.

The loop calls SelectTrackInLibrary for each row. Each call sets the playlist mark on a library row, and the last row touched probably stays in edit mode on Table1BindingSource. DataGridView1.Sort(playlistorder, Ascending) then runs over the binding list. A row still being edited is left where it is rather than moved, so the grid order and the checkbox values no longer match what the data holds. The fix is to call Table1BindingSource.EndEdit() just before the sort so every mark is committed first. I prefer this to ending the edit inside SelectTrackInLibrary, since only the sort needs the commit and one call covers every row. The rest of the method stays the same: CurrentCell is cleared and row 0 is then used.

The existing playlist test only checks that a.mp3 and b.mp3 are checked, after sorting the names itself, so a row left out of place would still pass. The test should instead assert the full grid in display order, pairing each filename with its playlist value: a.mp3 True, b.mp3 True, c.mp3 False.